The shared helper methods for analytics logging, and the auto-singleton accessor, are moving out of the old `BellaRen` static class and the `u` utility alias. The ad manager still calls them the old way, so it has to follow or it will stop building alongside the other windows being migrated. While in here, the ad reward types need an entry for unlocking an outfit through an ad, and an outfit-named way to refer to the existing roleplay rental. Existing reward values and analytics event names must stay exactly as they are.

Right now the ad manager logs its analytics through `BellaRen.GALogEvent`. That covers "AdsWatched", "IronSrcDisabled", "GadgetPreviewStarted" and "RolePlaylPreviewStarted". It reaches the salon through `u.SingleMonoBehaviourAuto<SalonController>.instance` for both `RentOutfit` and `RestoreCachedOutfit`. The same move from `BellaRen` to `UGen`, and from `u.SingleMonoBehaviourAuto` to a bare `SingleMonoBehaviourAuto`, is going through the avatar customization, options and network code. So I'll do the same swap here and leave every event string as it is, misspelled "RolePlaylPreviewStarted" included, so dashboards keep matching. The usings for `IUx`, `MiniJSON` and `Daldatec.ContextMessaging` look unused in this file. I'll drop them, but I still need a compile to confirm nothing here depended on them.

For the reward enum, I'm adding the outfit-unlock entry after `None` rather than in the middle. Unity serializes enums as integers, so inserting it earlier would shift the stored values of `GadgetRental`, `CreditBonus` and `None` in any inspector field or saved data. For the outfit rental I'm adding an alias equal to `RoleplayRental` instead of a separate value. The rental flow already treats every non-gadget rental as an outfit rental through `RentOutfit`, and `OnRentalComplete` switches on `RoleplayRental` to call `RestoreCachedOutfit`. A distinct value would need a new branch in the `OnRentalComplete` switch. One side effect of the alias is that a switch can't list both names as case labels, because they would be duplicates.

The other callers still need a look. Anything that switches on this enum or stores it should be checked so the new last entry isn't mistaken for `None`. A test should pin down three things: the alias equals `RoleplayRental`, the earlier members keep their numeric values, and starting an outfit rental still calls `RentOutfit` and then `RestoreCachedOutfit` when it completes.